The ConfigProperties wrapper, and its sibling wrappers, assume m_Impl is always a COM runtime-callable wrapper. When m_Impl is a plain managed object that implements the internal interface, cloning it or disposing the wrapper throws. Both cloning and disposal should work for managed implementations as well as COM ones, so in-process implementations and test doubles can be used.

Today the clone path calls Marshal.GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl.GetType(), then Release, and wraps the result in a new ConfigProperties. Dispose calls Marshal.ReleaseComObject whenever m_Impl is non-null. ReleaseComObject throws an ArgumentException for an object that is not a COM object. GetTypedObjectForIUnknown, given a managed class type rather than a COM-imported one, probably fails as well. So any managed implementation of the internal IConfigProperties breaks both paths.

I'll guard each call with Marshal.IsComObject. For a managed object the clone reuses m_Impl directly, and Dispose skips the release. I keep GetIUnknownForObject/Release unconditional. It works for managed objects by creating a CCW and remains balanced, which keeps the change small. The same edit has to go into every generated wrapper: ValidRanges, ValidRange, ValidValues, ConfigProperty, the group wrappers, and the others. Tests should clone and dispose a wrapper around a managed fake without exceptions, check that the clone shares the same instance, and confirm that double Dispose stays harmless.